The free spins test for video slots covers several machines but not machine 21. Machine 21's free spins intro first plays a video across its reels, then its intro, dimmed, and a song plays on each spin. Nothing checks that this sequence runs from the intro through to the results popup and back to idle. Machine 21 should be added to the test so regressions in its free spins presentation are caught.

The theory `A_video_slots_scatters_win_free_spins_which_play_from_their_intro_to_their_results_popup_and_idle` runs through a list of machines. Each run configures a scatter that wins three free spins, writes the machine's packages with `WritePackages(host, server, machine, files)`, and then drives the game. Machine 21 is not in the list. Its intro needs things the other machines don't: a big video shown across the reels through a placeholder, a video decoder, and per-spin songs in the common package. Without those files, its intro probably stalls or fails, so simply adding the InlineData isn't enough.

For machine 21 I plan to register a `DefaultVideoDecoderProvider` with the host's media providers. I'll add `slot/video_big.bik`, declare a `video05.placeholder`, and write blank `slot/sounds/song_0` through `song_5` oggs into a common package. No sound decodes from blank files, so the songs get referenced without any real audio. This means `WritePackages` has to accept the common files and placeholders. I need to check that an overload taking those exists, or add one. The other machines pass an empty dictionary and list, so their packages should stay as they are.

One edge case matters: a free spin that lands scatters by chance would win more spins and break the expected flow. Setting `ScattersForFreeSpins` to 5, one scatter per reel, makes that unlikely to happen by chance. I need to confirm this doesn't change the other machines' outcomes. The test should pin down that machine 21 plays its reel video first, then its dimmed intro, then its spins with songs, then reaches the results popup and returns to idle.